The code that builds the group and option summary string keeps an extra per-group dictionary that only ever repeats the group's own name. It adds noise and suggests the displayed name can differ from the key when it never does. Please simplify it while keeping the output string exactly the same.

Right now the builder keeps `order` as a plain list of group names. Alongside it, `options`, `multi` and `shown` are all dictionaries keyed with `StringComparer.OrdinalIgnoreCase`. The first time a group name `g` appears, it goes into `order`, and `shown[g]` is set to that same `g` at the same moment. Later spellings that differ only in case hit the existing key and change neither. So when the output loop walks `order` and looks up `shown[g]`, it always gets back the exact string it already holds. Dropping `shown` and appending `g` directly therefore keeps the first-seen spelling and gives an identical result. I'm not going to rework `order` or the other dictionaries, because they carry real data.

A test should pin down case handling. For example, feed "Size" and then "size": the output should show "Size" once, with all options merged under it. The test should also cover the `*` marker when any line has `l[1] == "1"`, the `;` between groups and the `|` between options. It should include a group with an empty name but a non-empty option, which is not skipped.